The customization resources view model's GetResourceDocumentCommand does not bind to the command shape its property declares, which likely breaks the build. It should be a command whose parameter is the caller's CancellationToken, passed on unchanged to the delegate when loading the resource document.

GetResourceDocumentCommand is declared as ReactiveCommand<CancellationToken, Unit>. It is built with ReactiveCommand.CreateFromTask and a lambda typed on CancellationToken. CreateFromTask probably has two overloads that both accept that lambda. One is the non-generic overload taking Func<CancellationToken, Task>, where ReactiveUI supplies the token itself and the command's parameter is Unit. The other is the generic overload taking Func<TParam, Task>. Overload resolution likely prefers the non-generic candidate, so the result is ReactiveCommand<Unit, Unit>. That type does not match the property, and the token would come from the command, not the caller.

I'll give the type argument explicitly as CreateFromTask<CancellationToken>, which selects the parameterized overload. I prefer this to changing the property type, because the property's declared shape is what callers expect. The null canExecute argument and the lambda's call to Delegate.OnGetResourceDocumentAsync stay as they are. A test should check that executing the command with a given token forwards that exact token to the delegate.